Several parts of the Form2 menu don't work. The load routine never runs, so TabPage9 stays visible when it should be hidden. PictureBox152, Label98 and PictureBox168 keep the default pointer on hover, unlike the other entries. Clicking PictureBox160, PictureBox193 or PictureBox176 does nothing. They should open the hire-end screen (frmHireEnd1), the return-count screen (frmGHQD) and the return/loss-compensation screen (frmGH), each inside frmMain. Users can't reach these screens from this menu today, and the menu behaves unevenly from one entry to the next.

The present code in this region already has handler bodies for PictureBox152_MouseEnter, Label98_MouseEnter and Form2_Load, but none of them carries a Handles clause. As far as these lines go, nothing wires them to an event, so they are dead. The cursor never changes over those two controls, and the load routine never runs. That explains why TabPage9 is not removed from its TabControl by setting its Parent to Nothing. Whatever else that routine does probably never happens either, and it still needs a look. PictureBox168 has a Click handler that opens frmDSPC inside frmMain. A doc comment on it says outright that it has no hover handler. PictureBox160, PictureBox193 and PictureBox176 have no Click handlers at all.

The fix follows the convention the rest of the file uses. PictureBox168_Click and PictureBox172's cursor code are bound declaratively with Handles, so I add Handles PictureBox152.MouseEnter, Handles Label98.MouseEnter and Handles MyBase.Load to the existing methods. I don't wire them with AddHandler in the constructor or in Load. Doing that would split the binding style within one class, and Load itself would still need a binding. I drop the comment on PictureBox168_Click that says it has no hover handler, because I'm adding one that sets Cursors.Hand.

For the three dead pictures, each gets a Click handler that sets MdiParent to frmMain and calls Show. PictureBox160 opens frmHireEnd1, PictureBox193 opens frmGHQD and PictureBox176 opens frmGH. Each also gets a MouseEnter handler for the hand cursor. I document the rights for each. Right 286 greys PictureBox160 out through Label103, and frmHireEnd1 opens with 286 to 288. Right 247 greys PictureBox193 out through Label120, and frmGHQD opens with 247 to 249. PictureBox176 has no right of its own, because frmGH checks 236 and 237 when it loads. The greying is probably done in the load routine, so once Load is actually bound, the pictures the user lacks rights for will start showing as disabled. How a greyed picture behaves when clicked depends on that routine and on the opened forms' own checks, and I should confirm it rather than assume.

On the designer side of the partial class, a PowerS string field is declared. It sits next to the existing helper that returns True only if ",ID," occurs in PowerS. Now that the load path runs, that helper has a field to read. How PowerS gets filled is something I still need to trace.

A test should confirm a few things. TabPage9 is absent from its TabControl after Form2 loads. The pointer becomes a hand over PictureBox152, Label98, PictureBox168, PictureBox160, PictureBox193 and PictureBox176. Each new click opens the right form with frmMain as its MDI parent. It should also check that a user without right 286 or 247 sees the matching picture greyed out, and that clicking it does not open a screen that user isn't allowed to use.